The equipment description panel decides the empty "no equipment" slot by comparing indices to a bare literal 11. If the equipment list gains or reorders entries, this breaks without warning. It should refer to the empty slot by its named equipment type so it stays correct.

Right now Description_Equipment_UI treats index 11 as the "None" equipment in three places. Refresh skips the gold-balance check for it. SetDescription marks it as always unlocked. Equip goes down the unequip path when it is selected. The 11 only works because it happens to match the position of None in Equipment.EquipmentType. Adding a new equipment type before None would quietly send these branches to the wrong item.

I'm replacing each literal with (int)Equipment.EquipmentType.None. The casts are still needed because iIndex and i are ints. I'm not retyping the fields, which would touch every caller. The sibling UI code for consumables, hats and weapons has the same magic numbers and gets the same treatment in the same pass. Those include the "greater than None" lock checks in the selection buttons. A test should check that the None entry still counts as unlocked, still unequips on Equip, and doesn't hide or show the purchase buttons wrongly in Refresh. Behaviour should be unchanged as long as None really sits at 11.